The update-log helpers in the OneCard business managers name their locals obj2/obj3, property1/property2, or property. These names are unclear and inconsistent from one manager to the next. A reader cannot tell which value is the stored one and which is the incoming one without tracing each call. The same thing happens in the GuiGeGroup manager's GetUpdateLog overloads. Naming should be consistent so that old and new values are obvious and easy to review. Behaviour must not change.

In the GuiGeGroup manager there are three GetUpdateLog methods. The entity-comparison one loops over the properties of GuiGeGroupEntity and reads each value from the old entity into obj2 and from newEntity into obj3. The single-pair overload reads the stored value through GetProperty(id, key) into a local called property. The list overload reflects each pair.Key off a blank entity into property, again. All three pass the values on to BuildUpdateLog, old value first and new value second. The third overload already names its second local newValue, so the first one is the obvious outlier. I will call them oldValue and newValue throughout. Those names match what BuildUpdateLog receives, and I am using the same convention in the sibling managers, such as GuiGe, LockerAutoRight, CardBind, CardTypePrice and CardStock.

This is a rename only. The argument order into BuildUpdateLog, the reflection calls, and the blank-entity use for display names all stay as they are. I am deliberately leaving the existing quirks alone. In the list overload, a key that is not a public property name makes GetProperty return null, and the call then throws. Reading old values off a freshly constructed entity also probably yields defaults rather than stored data. Both are separate questions and not part of this change. Since nothing observable changes, the tests should confirm that each overload still produces the same log text for a known old/new pair. That means the old value stays in the old-value slot, and the build should compile cleanly across all the touched managers.